When calibration factors are uploaded, the library ignores the ini file the caller passes in, and the one picked in the file dialog. It always reads the per-serial cache file in the data folder instead. It should read the chosen file, so that a specific factors file can actually be uploaded.

In the upload routine, `filename` starts as `String.Empty`. Only when `sSerialIniFile` is empty does the code open the dialog and ask for confirmation, and that branch probably fills `filename` in. After that, `checkDevSerialAndCalDate(true)` builds its own path from `DataPath` and `DevSerialCalData_FileName` and never sees `filename`. So an explicit path passed by the caller is dropped, and the dialog choice is probably dropped too. The fix is to seed `filename` from `sSerialIniFile` and hand it to the check.

I could redirect the check by overwriting `DataPath` or `DevSerialCalData_FileName`. Both look like shared state, and the check itself assigns `DevSerialCalData_FileName`, so that route is fragile. Instead I will give `checkDevSerialAndCalDate` an optional `iniFileName` that defaults to null and fall back with `??`. Existing callers stay unchanged, and a null `sSerialIniFile` still means "skip the dialog and use the default cache". One thing still needs a look: if the dialog is cancelled, `filename` may stay empty, and an empty string is not null, so it would not fall back to the default path. I need to check that this path returns before the check runs.

Tests should cover three cases:
- An explicit path is the file actually read.
- Null still reads the default cache.
- A cancelled dialog does not reach the check.